The shared test helper that sets up sales order VK 000001 does not hand the query a real order row. It builds an in-memory WDECK row, fills every string column with an empty string and every other column with DBNull, and then sets a handful of keys. That row differs from the K row actually stored: WDBESCHICH, WDUPOS, WDWAKZ, WDZUGET and WDRESERV do not match. The tests that call QueryWDECK with it therefore exercise a row the application would never see. The helper should return the stored K row itself, and the fixture should be easier to read.

Today `Order(db)` inserts two WDECK demand rows, one WASTAMM article and three WAFARBEN colours. It then takes the DataTable behind `db.Row("WDECK")`, adds a fresh row, and blanks it: strings become "" and everything else becomes DBNull. It fills in mandant, order keys, WDSA, WDTYP, article, variant and WDFARBE, and returns the whole table. Callers then take `.Rows[0]` and pass that to `db.Lib.QueryWDECK(order, ...)`.

The trouble is that this synthetic row only looks like the stored K row. In the database the K row has WDBESCHICH 'B1', WDUPOS '01', WDWAKZ 'F', and WDZUGET and WDRESERV both 0. The hand-built row has empty strings or DBNull in those places. Any part of QueryWDECK that reads one of those fields from its input sees values that can never come out of the table. A test can then pass or fail for reasons unrelated to real data. There are also two sources of truth, the INSERT and the manual assignments, and they can drift apart.

My plan is to read the row back after inserting it. I'll fetch the WDECK row keyed on mandant, VK, 000001, position 001, WDSA 'K', type 'B', article A1, variant V and colour RED, and return that DataRow directly. Filtering on all of those makes it unambiguous against the V row at position 002. I need to confirm that `db.Row` accepts column/value pairs this way and returns a single row. The helper currently calls it with only a table name, and `One` in the same file shows how a single row is pulled from a table. Returning a DataRow rather than the table also removes the `.Rows[0]` indexing from every caller. The two call sites become `Order(db)`.

While I'm here I'll tidy the fixture. Both WDECK inserts share a constant prefix for the common columns, so each row only states what differs: WDSA, position, colour and coating. The V row gets an explicit NULL for WDBESCHICH, which keeps the column list identical for both. The three WAFARBEN colours go into one multi-row insert, the same form the tests already use for WASTKE. I'll also drop WAUEBM and WAFGRLFD from the WASTAMM insert. I believe nothing in the callers relies on them, but that is an inference. If a test turns out to depend on the unit or finishing group, those columns go back. A short comment above the helper will describe what it seeds and what it returns, since that is no longer obvious from the body.

Edge cases: the fetched row carries database-typed values. WDZUGET and WDRESERV come back as 0 rather than DBNull, and WDBESCHICH comes back as 'B1' rather than "". If string columns are fixed-width, values may come back padded. Any test whose expectations quietly depended on the old blanks should now show it. Assertions that were correct for a real row should be unaffected.

The existing tests cover this. The one that seeds VKPOS and checks `WDBEDARF` equals 10.0 through `QueryWDECK(order, 4)` should still hold, since quantities come from VKPOS. The other caller, which seeds WASTKE, WAPROF and QPMERKM, should still see the same results. Both should pass against the real input row.